In the progress bar setup, the local names are vague. `vehicle` holds the whole array of karts, and `obj` is the marker object created for each one. The wider tidy-up renames throwaway locals like these so each name says what it holds. This makes the marker setup easier to read, and behaviour must stay exactly the same.

The setup code takes `SCR_stage.vehicleStatic` into a local called `vehicle`, even though it is an array. It sizes `marker` and `progress` from its length and loops over it. For each entry it creates a GameObject called `obj`, named "you" for the player or after the character otherwise. It parents that object to this transform, adds a GUITexture, stores it in `marker` at the vehicle's id, and gives it the character texture. The singular `vehicle` reads like one kart, and `obj` says nothing about its purpose. I'm renaming them to `vehicles` and `markerObj`, which matches the other renames in this pass such as `stats` and `settingKeys`.

This is a pure rename inside one method, so the logic must not change. It still indexes `marker` by `vehicles[i].id` rather than by `i`, and I keep that as it is. I should check that no other local or field in this class is already called `vehicles` or `markerObj`. A compile plus a race start showing the same named markers is enough to check it.